The GPS enums repeat their type name in every member, as in GPSConnectionType.GPSConnectionTypeFile. This makes calling code clumsy, and some names mislead: the "file" protocol is really the program's own XML log. The members should get short names that say what each value means, so the new connection code reads clearly.

Today GPSConnectionType has GPSConnectionTypeFile, GPSConnectionTypeUSB and GPSConnectionTypeCOM. GPSDeviceProtocol calls its log-file value GPSDeviceProtocolFile. The status enum uses GPSStatusTypeDOINGFIXES for the "doing position fixes" state. The new connection code checks `m_settings.DeviceProtocol != GPSDeviceProtocol.SELVOVANXml` and `ConnectionType == GPSConnectionType.Com`, so it needs short, meaningful names. I rename the connection members to LogFile, USB and Com. The file protocol becomes SELVOVANXml, because what it loads is the XML log that StartLogging writes, not an NMEA file. GPSStatusTypeDOINGFIXES becomes Valid.

The numeric values and the Description attributes stay exactly as they are. Anything persisted as an integer, or cast the way the Parity and StopBits settings are cast, keeps working. Names stored as strings, for example in settings XML, would probably break, and that still needs a look. Every reference has to change too, such as the SELVOVANSettings constructor default. A test should confirm that each renamed member keeps its old value.